In the text vertex utilities, every per-character loop copies the whole character info entry into a local just to read its vertex index. Reading the vertex index directly would make these loops shorter and more uniform across the sibling utility classes, with no change in behaviour.

Each loop over `text.textInfo.characterCount` does two things. It copies `text.textInfo.characterInfo[i]` into a local `charInfo`, then reads `charInfo.vertexIndex` from that copy. The local is used for nothing else. Two loops in this file do this: the one that records the rest height range from vertex 0 (bottom) and vertex 1 (top), and the one that applies offsets based on `characterData[i].PivotPosition.y`. If the character info entry is a struct, and that probably needs a look, each iteration also copies the whole record for no reason. I will read the field directly from the array element, which makes each lookup one line.

The same two-line pattern appears in the sibling utility classes in the same namespace. I am changing all of them together so they stay alike. Nothing else in the loops changes: the same index `i`, the same vertex offsets, the same writes. Existing tests that check vertex positions before and after applying an effect should still pass as they are. A test is worth having only to confirm that the output vertices match the current output for a multi-character string.